The GPS distance test sweeps only with double distances, so it never checks that a distance given as an int (the way a type-0 bridge variant sends it) drives the host's sweeping. That int case is checked in a separate test that only asks for three sweeps; I want it merged into the timing comparison so an int distance must really change how soon sweeps come.

Right now threeSweeps is a Func<double, TimeSpan>. It sets parameter 803 to the given distance, waits for a SpectrumFrame, then times three more. It is called with 2.0 and 10.0, and the test asserts that the far run takes longer. Because of the double signature, an int argument would be converted to a double before it reaches setParameter, so this test can never exercise the int path. The int case sits in a separate test that sets 803 to 2 and only requires three SpectrumFrames. That proves the host keeps sweeping, not that the int is actually read as a distance.

I'll change the lambda's parameter to object. That keeps an int boxed as an int when it reaches Dev.setParameter. Then I call it as threeSweeps(2) against threeSweeps(10.0), so the near run uses an int and the far run a double. If the int were ignored or misread, near would probably not come out shorter, and the far > near assertion would fail. The separate int check in the other test, along with its name, goes away, since this covers it more strictly. The reset to 0.0 afterward stays.